When a corridor region holds two or more solids, the export creates an extra subcontainer that does not belong there. Its ID appears in the IDMapping section but is not written anywhere in the file. Every mapped ID should correspond to an element that is actually exported.

The container-building code in the model chooses between a region subcontainer and a station-segment subcontainer. The first solid of a region probably takes the region branch. The second solid then falls through to the else-if, which only checks whether no subcontainer named SegmentStartStation + "-" + SegmentEndStation exists yet. Region solids probably have no end station, so that name never matches. A new CpiContainer is built with a fresh CpiId.GetId(), and that ID probably lands in the IDMapping without the container ever being written.

The smallest fix is to enter the segment branch only when SegmentEndStation is non-empty. Restructuring the branches around the region name would be broader and would risk changing how real segment containers like "0+100-0+200" are produced, which must stay unchanged. In the existing corridor test, "Road A/R1" already has two solids, Pave Left and Pave Right. I'll extend that test to collect every ID attribute in the XML and assert that each IDMapping entry's k value is among them.